The reception POS service wrappers for deals, gifts and clothing stock no longer build. Every call passes `Method.Post` as the HTTP verb, but the `Method` enum in the HTTP library this project references does not seem to have a member spelled that way. Until this is fixed, the deal lookups, deal flows and per-item discount amounts cannot be compiled or used from the front end. The wrappers should build against the library version we actually reference. They should keep sending POST requests to the same routes with the same payloads.

Each method in the deal wrapper is a thin pass-through. GetDeals, GetDealFlows and GetOrderGoodsAmtInfos hand a relative route such as "Deal/Deal/GetDeals", the request DTO, the arguments 0 and 1, and `Method.Post` to `HttpPosService.ReceptionHttpWebRequest`, then return the `BaseResponse` unchanged. The failure is only in the verb argument. The member name `Post` is probably the newer spelling of that enum, while the library version we depend on spells it `POST` in upper case. The compiler therefore rejects every one of these calls.

I could upgrade the HTTP library so that `Method.Post` resolves. That would pull in a new version for the whole solution and could change how `ReceptionHttpWebRequest` builds requests, which is far more risk than a naming mismatch justifies. Instead I will write the enum member the way the referenced version names it. The route strings, DTOs, the 0 and 1 arguments and the return handling all stay exactly as they are. The existing comments about route segments and un-summed discount amounts still hold.

The same mismatch exists in the gift wrapper (GetGiftInfos, GiftIssue, GiftSale) and the clothing stock wrapper, so those need the same spelling fix. I should also search the rest of the project for any remaining `Method.Post`, `Method.Get` or similar mixed-case uses. Separately, a tools BLL class needs its DAL reference moved to `ManagerBase.Instance.ItemInfo` to build. I will verify that `ManagerBase` exposes `GetPrintLabelQty` and `GetPrintLabelList` with the same signatures. A test should confirm the solution builds and that a deal call still issues a POST to its route with the DTO as the body.